Across the driving scripts, local variables carry meaningless names like num, num2, vector, b2 and zero. That makes the camera drag, steering, follow-camera and flattening logic hard to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In the camera drag handler, the horizontal pointer delta since the last drag event is stored in a float called num. It is clamped to plus or minus turnSpeedLimit and then added to SmoothFollow.Instance.userRotationY. The first event only records the pointer position, because the block runs only when mouseX and mouseY are both non-zero. The name num says nothing about what the value means. Since the value is a per-event yaw increment, I rename it to turn. Nothing else here should change: the bounds checks stay as they are (greater-or-equal and less-or-equal against turnSpeedLimit), and so does the non-zero guard.

This belongs to a wider naming cleanup. The timer, physics steering, smooth follow and flattener scripts get the same treatment. Because the rename is purely local, no callers or serialized fields are affected. A test does not need new behaviour checks. It only needs to confirm that a large drag still changes userRotationY by exactly turnSpeedLimit per event, and that a small drag adds the raw delta.